GetCurrentLanguage picks its default language through bare integers (1 and 2) that are then cast to Language, and its doc comment repeats those numbers. Readers cannot tell which language each number means. The method should say Rus and Eng outright and keep its current behaviour.

Right now GetCurrentLanguage builds a single int and casts it to Language at the end. If PlayerPrefs has a "Language" key, that int is the stored value. Otherwise it is 1 for a Russian device, 2 for an English one, and 1 for anything else. The result lands in a local that is then returned. The doc comment describes the defaults as "2" and "1", which only makes sense to someone who knows the enum's numbering. I want the fallback branches to name Language.Rus and Language.Eng directly and to return the expression without the temporary. The cast then applies only to the PlayerPrefs branch. The other files in this cleanup do the same kind of thing, inlining single-use locals.

This only keeps the behaviour if Rus is 1 and Eng is 2 in the enum. I still need to check that. The saved-preference path has to stay unchecked, as the comment says, so a stored value outside the enum still casts through unchanged. I'll update the comment to say Eng and Rus. A test should cover a stored key winning over the device language, a Russian device and an English device giving Rus and Eng, and an unrelated system language falling back to Rus.